Checking the same content index a second time makes DynamicContent list every bundle in that index again. Lookups by name or regex then return duplicate entries for one bundle. A repeated index check should leave exactly one entry per bundle. Callers and the download logic should not see doubles.

Right now, when an index check succeeds, DynamicContent stores the index info and appends a new AssetBundleDownload for every entry in indexInfo.assetBundleVersion. It never looks at what is already listed. So a second "CheckIndex content" call doubles the list, and GetAssetBundlesByRegex("world_survival") returns two entries. My fix is to skip an entry when GetAssetBundleByName already finds a bundle by that name. I prefer this to clearing the list and rebuilding it, because clearing would throw away download state on entries that already exist. I also update the comment above the success branch to say only bundles not listed yet are appended. One edge case remains: a bundle whose version changed in a newer index keeps its old entry. How that entry gets updated probably needs a separate look.

For the test, the existing game test should run the index check twice, with a wait after each run, before querying by regex. It should then assert that DynamicContent.GetAssetBundlesByRegex("world_survival") returns a single result. The existing log assertions about world_survival being present and ui_extras being absent stay as they are.